The hero's outfit sprites are rebuilt on every pass of the outfit-applying loop, even when the outfit has not changed. This creates a fresh Sprite object every frame, which is wasteful. Once an outfit is applied, the hero's sprite should stay the same object until the outfit actually changes.

Right now the loop over `renderers` unconditionally calls `Sprite.Create` with `newTexture` and the existing sprite's rect. It then names the result `renderers[i].name + "_sprite"` and resets the material's texture and shader. That name carries no information about which outfit it belongs to, so there is no way to tell that a renderer already shows the current outfit. Each pass allocates a new sprite, and the old ones are probably left for cleanup. I'll name the sprite with the renderer name plus `currentOutfit`, and skip a renderer whose sprite already has that name. Tagging the name avoids adding a separate cache field per renderer. Skipping also leaves the material assignment alone, which is fine, since it was set when the sprite was created.

Edge cases: the check reads `sprite.name`, so a null sprite would throw. That now happens inside the existing try/catch, as before. An outfit change produces a different name, so it still rebuilds.

The test should capture the `SpriteRenderer` sprite after the outfit is applied, step one frame, and assert it is the same instance.